The weapon code, along with several AI, armor and manager scripts, no longer builds. Its language checks refer to the current language by an enum name that probably no longer matches the one the translation manager exposes. Until this is fixed, no weapon can be created or shown. That includes its quality label (Common through Legendary) and its secondary stat names. The project should compile again, and weapons should keep their current behaviour: English labels when the game is in English and the translated labels otherwise. No gameplay or text should change.

In the weapon class, the quality switch covers cases 0 through 4, Common to Legendary. Each case compares `ObjectList.Instance.TranslationManager.CurrentLanguage` against `e_LANGUAGES.ENGLISH` to choose between the English quality name and the other-language name. After the switch, a similar check decides whether `m_weaponSecondaryStat1Name` and `m_weaponSecondaryStat2Name` take `m_secondaryStat1.ToString()` and `m_secondaryStat2.ToString()` directly. The language enum is probably declared as `e_Languages`, so every one of these six comparisons refers to a type that doesn't exist and the file fails to compile.

I could add an alias or rename the enum back to `e_LANGUAGES`. But the same mismatch shows up in the armor quality code, the AI name labels, the boss script and the blacksmith challenge timer. The tutorial gladiator even uses `e_LANGUAGES.ENG`. Pointing every caller at `e_Languages.ENGLISH` fixes the build without reshaping the translation manager. I keep the member `ENGLISH`, since that matches the rest of the code; the enum's declaration still needs a quick look to confirm it. The non-English branches stay exactly as they are, so French and other labels are unaffected.

The same build break drags in other stale names in nearby files: `e_CITIES.BIRTHCITY` becomes `CITY1`, `e_ARMORTYPE.ARMORSET1` becomes `ARMOR`, and the attack-info indices go through `ATTACKINFO`. The boss file also needs a `GladiatorGame.Character` using directive. I'll fix those where they appear, but the weapon file only needs the language comparisons.

To test, the main thing is that the project compiles. After that, with the language set to English, weapons of quality 0 through 4 should get "Common", "Uncommon", "Rare", "Epic" and "Legendary", and their secondary stat names should be the stats' `ToString()` values. With another language selected, the else branches should run and produce the translated names.